The graph cannot be drawn when there is no active data, which happens when none of the loaded data can be plotted on the chosen axes. Drawing fails there. The graph should still render its frame and title in that case, just without the per-data header text.

When the layout height is computed, the code checks the show settings (Date, FileName, DataTitle) and OtherFont. It then reads activeData.MeasuredData to build the date/file-name strings, the "Title of data" string and the other-parameters text. When activeData is null, as it is when nothing fits the selected axes, those reads throw, so the whole draw fails instead of showing an empty graph. The same pattern sits in another layout routine in the library, so both places need the same fix.

The least disruptive fix is to add an activeData null check to each of the three conditions. The header space for data-specific text is then skipped, while the settings-driven height and the graph title height still apply. I could bail out of the method early, but that would lose the title and base height that the rest of the code computes. A test should draw with valid data and then set ActiveData to null, asserting that draw still returns a reasonably sized area, wider than 100, rather than throwing.